In the loop that applies deletion entries to the dataset, the variable holding the current child node is called `nodeX`. The name says nothing about its role. It should be renamed so the loop reads clearly as iterating deletion entries, with no change in behaviour.

The loop walks the children of the deletion document's root element. For each child it takes the element name as the table name and reads the `ListID` and `ListLetID` attributes. `ListID` goes through `Convert.ToInt32` and `ListLetID` through `int.Parse`, both with `NumberFormatInfo.InvariantInfo`. It then calls `DataDelete`. The comment right above says each deletion entry carries both attributes, but the variable it describes is called `nodeX`, which is generic and hides that link. I'll rename it to `xnDelEntry`, which follows the type-prefix convention used elsewhere (like `xd` in `xdDelNew`) and says what the node is.

This is a purely local rename inside the loop body. I'm leaving the mix of `Convert.ToInt32` and `int.Parse` alone, and also the fact that a missing attribute throws, because changing either would alter behaviour. Nothing outside the loop refers to the variable, so nothing else needs updating. Existing tests for applying deletions should pass unchanged. A useful check is that an entry with `ListLetID` of -1 still deletes the main list item.